Once the user cancels the background SMTP address check, or closes the form while it runs, the worker keeps looping over the list-view items and keeps marshalling work to the UI thread. Cancellation should stop the run promptly, and a closed form should not be touched.

Right now the worker loop in the mbGround DoWork handler breaks only on args.P_CancelNow, which is set when an ADSI query fails. The result check after the loop also looks only at that flag before it sets e.Cancel. A cancel request on the BackgroundWorker is never read, so the loop runs through every one of args.P_LvwItemCount items. CheckSmtpAddrInLView also calls this.Invoke whenever InvokeRequired is true. If the form has already been disposed, that call probably throws.

The fix is to treat mbGround.CancellationPending the same way as P_CancelNow, both in the loop test and in the check after the loop. Then a user cancel ends with e.Cancel set, just as a failed query does. I also want to return early before the Invoke when cancellation is pending or IsDisposed is true. I considered writing to P_CancelNow from the worker instead, but the comment says that flag is written only on the UI thread, so I will only read the worker's own flag. Even with the new guard, the form can still be disposed between the check and the Invoke, so that race is narrower but not gone. A test should start a run, call CancelAsync partway through, and confirm that the remaining items are not queried and that the completion reports a cancel.